The CRC helper in Configurator.Device is hard to read. Its lookup table and its result buffer have names, `mskTable` and `data2`, that do not say what they hold. The result also goes through a no-op XOR with 0 before masking. Tidy the names and expression so the checksum code reads plainly. The output must stay exactly the same, since device communication depends on it.

`Calculate` lazily builds a 256-entry `ulong` table in the static field `mskTable`. It seeds `crc` with `ReverseBits(0xFFFF, 16)`, folds each byte in from `offset` to `offset+count`, and then takes `BitConverter.GetBytes((crc ^ 0) & 0xFFFF)` into `data2`. On big-endian hosts it reverses that array before returning it. The meaning of the "msk" prefix is unclear. `^ 0` does nothing and only makes a reader wonder whether a final XOR value was meant. I'll rename the field to `crcTable` and the buffer to `crcBytes`, and drop the `^ 0` and the extra parentheses. Both sides still mask with `0xFFFF`, so the arithmetic is unchanged.

The field is private, so the rename stays inside this class and no callers need to change. I'm leaving the table generation, `ReverseBits`, and the lazy, unsynchronized initialization exactly as they are. This is a readability pass, not a behavior change. A test should pin the returned bytes for a known input, including a nonzero offset and a count smaller than the buffer, so that any drift in the checksum shows up.